When a user exports the report to PDF and the chosen file can't be written, the application fails with an unhandled exception. This happens, for example, when the file is already open in a PDF viewer or the folder is write-protected. It should instead tell the user what went wrong and keep running.

Right now the export method builds the Infragistics report and then calls report.Publish with dlg.FileName and FileFormat.PDF. That call has no protection. Publish writes to disk, so a locked target file or a directory without write permission makes it throw, most likely System.IO.IOException or UnauthorizedAccessException. Nothing here catches it, so it probably propagates up the UI event and crashes the form.

I'll wrap only the Publish call and catch exactly those two exception types, showing ex.Message in a MessageBox so the user learns why and can retry with another name. A catch-all would hide real bugs in the layout code, so I'm not using one. Since Publish is the last statement, nothing after it needs to change. A test should confirm two things: exporting over a file held open by another process shows a message instead of crashing, and a normal export still writes the PDF.